After the game finishes connecting and enters the world, the log records nothing. When a player gets stuck on startup, we cannot tell whether the connection succeeded, which server and address it went to, or whether the world window actually opened. We want clear log output at those points.

In GameStart, once the connection step succeeds and the early yield break is skipped, the method builds a BriefAttr. It creates the main player through PlayerManager.CreateLogic, sets MainLogic.FirstEnterWorld, and calls UIMgr.ShowUISync for ui_world, all without logging. A failure report only shows that the game stopped somewhere in this sequence. I want one log line right after the connection is confirmed, giving lastServer.m_ServerName together with ServerSetting.ServerIP and ServerSetting.ServerPort. I want a second line after ShowUISync that says whether UIMgr.IsUIShowing reports ui_world as open.

Plain Debug.Log fits how the rest of the project probably logs. A "GameStart:" prefix makes the lines easy to filter. Checking IsUIShowing tells us whether the window really appeared, which a line saying "opened" would not. I still need to confirm that ShowUISync has finished showing the window by the time it returns. The server-name line relies on lastServer being non-null at that point, and I should verify that. No other code has to change.